A condition value that merely mentions a keyword, such as the text "Closed on Monday", is emitted as a raw expression instead of a quoted string, so the condition breaks. Typing a keyword expression in lowercase, like "current_year - 1", should also work.

Right now, when building the right-hand side, the code loops over keyWordConditions, skipping CURRENT_USER and TODAY. If the lowercased value contains any keyword anywhere, it returns the value unchanged as an expression. Day names are probably among the keywords, so "Closed on Monday" gets written unquoted and the script fails. The value is also returned as typed, so a lowercase expression like "current_year - 1" probably doesn't match the uppercase keyword names the script expects.

I'll keep the substring check and also require the whole value to match a pattern. The pattern is one or more tokens, each a keyword or a number with an optional decimal part, joined by + - * or /, with optional spaces and matched case-insensitively. Anything else falls through to be quoted. When the value does match, I'll return it uppercased.

Tests should pin two cases. A Year condition with "current_year - 1" should hold for a date one year ago. A String condition "Closed on Monday" should hold against "closed on monday", which shows the text is treated as a quoted literal and probably compared without regard to case.